The private setup method in UnitsUpgrade is misspelled as "UnitsPrepation". The same kind of typo shows up in other menu and currency code too, for example "Cristals" in method names and opaque locals such as "el" and "at". These names make the code harder to read and search. The method should be spelled correctly everywhere it appears, and nothing the game does should change.

UnitsPrepation is a private method in UnitsUpgrade. It seeds the "Units" and "SelectedUnits" saves on first launch and then fills the roster and lineup buttons. The class calls it from two places: once during setup, just before the Grunt cleanup, and once more after a unit save is written, right after UnitsButtons.Clear(). The comment above that second call also uses the misspelled name. Because the method is private, renaming it to UnitsPreparation only touches this class. I need to update the declaration, both call sites and the comment together, so the code still compiles and the comment still points at the right method. It is probably worth a quick search to make sure no string-based invocation or inspector reference uses the old name, although a private method is unlikely to have one.

The same cleanup covers other files: the CoinsAndCristals methods in the navigation buttons become CoinsAndCrystals, and vague locals get clearer names. I am deliberately leaving save keys and serialized fields alone, including CristalsTransform, because renaming them could break existing save data or Unity scene references. There is no behaviour to pin down in a test. The only check is that the project builds and the units screen fills its buttons exactly once, as it does now.